Starting a cycle on a channel crashes when there is a test id on record but no step can be retrieved. The step is used without being checked. The start should stop cleanly and tell the user there is no history test to resume, as it already does when the test id is 0.

Right now the cycle start path only bails out when Common.MySql.GetCurrTestID(chl) returns 0. In that case it shows Resource.noHisTestCycleStart. It then sends the flush to the device and calls LogAction.WriteLine with stepData.StartStepID, and goes on to use stepData further down. Nothing checks whether stepData is null, so a channel with a recorded test id but no retrievable step probably throws a null reference. By then SendFlushDf has already gone out to the device.

The simplest fix is to fold the null check into the existing guard: if the test id is 0 or stepData is null, show the same message and return. That reuses a message that already means "nothing to resume" and stops before any command reaches the device. I will also update the comment near the logging call so it no longer claims the code expects a step. A test should cover a channel that has a nonzero test id and a null step. It should confirm that the message appears, that nothing is sent, and that nothing throws.